Stopping the RENVIDEX monitor can hang. If the monitor is paused, its polling loop never notices a stop request, so Stop waits forever. If the Events stream was never subscribed, the loop never runs, yet Stop still waits for it. Stop should return promptly in both cases, the same way the other monitors are being fixed, so shutdown never hangs.

Right now `_isRunning` is set to true in Start, before `Events` is built with `Observable.Create`. That observable is cold, so the loop only runs once something subscribes. If nothing ever subscribes, nothing clears the flag, and Stop keeps spinning on it. The code comment even says this is deliberate, unlike the touch display monitor, but it causes exactly that hang. The second problem is the pause handling. After the normal delay, `while (_locked)` keeps sleeping in Interval steps and never looks at `_isRequestingStop`, so a paused monitor cannot end. I'll move the assignment into the Create body so it runs only when a subscription starts the loop. I'll also make the pause loop run while `_locked && !_isRequestingStop`.

One edge case remains. With more than one subscriber, the flag is shared, and the first loop to end clears it. That needs a look but is not new. A stop that arrives while paused now falls through to the outer `while (!_isRequestingStop)` check and ends, and the loop does not poll again. Tests should pin three things: Stop with no subscriber returns immediately, Stop while paused returns within about an interval, and Resume still restarts polling.